Every scene builder begins with the same three calls, in the same order: create the language manager, then the camera, then the audio with a soundtrack. This boilerplate is repeated across start, options, achievements, leaderboards, high scores and main scenes. It should be stated once, so that scenes cannot drift apart or get the order wrong.

Right now each scene method calls Build.language(), then Build.camera(), then Build.audio() with either the menu or the gameplay soundtrack, and keeps the returned LanguageManager. The order matters. language() clears toLocalize and adds the LanguageManager first, so its texts load before anything else starts. Copying that sequence into every scene makes it easy for a new scene to skip a step or reorder it. I'll fold the three into one Build helper that takes the soundtrack and returns the language manager. The per-scene difference is only the soundtrack string, so one parameter covers it. I'm not adding a menu-only variant, because mainScene needs GAMEPLAY_SOUNDTRACK.

The helper has to keep the old order: clear toLocalize, add LanguageManager, then camera, then audio. It also has to return the manager, because callers use it later. Since language() goes away, every caller must switch over, including scenes in other files, and I should search the project for leftover calls. A check should confirm that each built scene still has LanguageManager, camera and audio objects, with LanguageManager created first and the right soundtrack.